There is no end-to-end test that the in-game table chat works. A player at a table opens Messages from the game window, and that chat should carry lines both ways with another player at the same table: what I type must reach the other player, and what they send must show in my chat next to my own line. We want this covered against the live server, with a second scripted player. Leftover tables from one test must not clutter the rooms that the next test sees.

The second user in these tests, the `Other` helper, talks to the server over a raw `ClientWebSocket`. Today it can only register and then `send` requests and `wait` for messages. `wait` blocks the calling thread. It loops for up to 20 seconds, and each pass starts a fresh `ReceiveAsync` into a local buffer and blocks on it. `push` is just a `wait` on a path. That was fine when the app under test did not have to do anything while the other user listened. For table chat it does: the app has to react to a button press and send `/chat/room_message` while `Other` is waiting for the push. With a blocking wait on the test thread, the app probably cannot make progress. There is also a quieter fault. When the 20-second wait on a receive times out, that task is dropped but still pending, so a frame arriving later lands in a buffer nobody reads.

So I want reading to be non-blocking and to keep state. I will keep one pending receive in a field, along with a shared chunk buffer. A new `got` takes whatever has completed, unpacks it into `m_got`, and returns the first match or null without waiting. It only clears the pending read once it has consumed it. On top of that, `wait` spins on `got` for up to 20000 ms, which keeps `send` synchronous. `push` goes through the test's `run` instead, so frames keep pumping while we look for the push. I prefer this to moving the socket onto a background thread, because one pending read and polling from the loop the tests already use keeps everything on one thread with no locking around `m_got`.

`Other` also needs to sit at a table the way a real client does. That means creating it in room 1, joining as a player, sending `client_ready`, applying a two-place convention, and moving from waiter to place 1. I will wrap that sequence in a helper that returns the table id. The table then shows up in the app's quick room for `durak2_podkidnoy`. Because tables outlive a test, `Dispose` should log the user out with the session key and sid. That means keeping the whole register reply, not just the id, so its tables go away. The app side also presses back at the end to free its place.

The test opens durak, lets `Other` create its table, and logs on. It then enters the room, waits until `m_tables` contains the table, selects its cell and joins. It waits until the scene is `LGSGame` with a game window and a model reporting two players. `Other` adds itself to the chat room keyed by the table id. Then `goToMessages` should bring up `EVRONIAGameChatModal`, and its `EVRONIAChat` input should be interactable.

The wire format of the text needs care. The app's line arrives URL-encoded with a prefix that uses underscores, so I decode it and compare the third part of a split on '_' limited to three pieces. That way underscores inside the message survive. The line from `Other` goes the other way in the same form, `_lang=en_` followed by the encoded text, and should show as "well played".

The test should pin down four things: the typed line reaches the other socket with exactly its text, both lines appear among the `EVRONIAContactsMessage` cells, the table really opens with two players, and leaving returns to `LGSRoomQuick`. Some other project files change alongside this, such as prefab mappings in the player scene. I still need to check that nothing in the chat path depends on a prefab that is missing there.